The Access helper class leaves its shared connection open whenever a query fails. If SelectToDataTable or ReturnDataSet gets bad SQL, such as a missing table, every later call on the same object breaks because the connection is already open. SelectToOleDbDataAdapter also returns with the connection still open, so callers must close it themselves. Every method should leave the connection closed, whether or not it fails.

SelectToDataTable and ReturnDataSet both call Connection.Open(), then build an OleDbDataAdapter and Fill, then call Connection.Close(). If Fill throws, for example on a missing table, the Close line never runs. The class keeps one Connection for all its methods, so the next Open() on that object fails because the connection is still open. The object stays unusable after one bad query. I'll keep the Open where it is and wrap the adapter setup and Fill in try/finally, so Close always runs while the exception still reaches the caller. I considered a using block, but it would dispose the shared connection that later calls need, so finally with Close is the right fit.

SelectToOleDbDataAdapter has a related problem. It returns an adapter while the connection is probably still open from earlier in the method, so callers end up closing it through adapter.SelectCommand.Connection. I'll close it before returning. Fill opens and closes a closed connection on its own, so callers still get working rows. The example program's manual Close then goes away. Tests should check that a failing query throws and that the same object still works afterwards. They should also check that ReturnSqlResultCount works after the adapter is used.